This control no longer builds against the current shared libraries. Several enum members and object keys it relies on have been renamed or regrouped: the combo dataset types, the filter text box types, the cached-object key for the place search form, and the geometry type enum. The origin box also appears to load its values from the facilities dataset rather than an origin list, so users would see the wrong choices. The control should compile again, show origin values in the origin box, keep the place-search and polygon filter working, and list geographic elements in the selection dialog.

Right now the origin box setup checks whether the Einrichtungen dataset is cached. It builds or reuses `txtHerkunft`'s table from that dataset, takes its value member from it, and clears values against it. The place search fetches a shared `frmSearchOrte` instance from `_App.Objects` under the key `eObjects.frmSearchOrte`, creating and storing it on first use. A chosen place becomes a WKT filter only when its `Geometrietyp` equals `clsEnums.eGeometrieTyp.Polygon`. The geographic element dialog loads `eComboDatasetTyp.Geo_Items`. These member names no longer line up with the shared libraries. The sibling forms are being moved to the new names in the same effort, for example `Art_FFH` to `FFHArten`, `None` to `Unbekannt`, and the older `FilterTextBox.eType` values to `DropDownList`. So this file probably fails to compile for the same reason.

The fix is to point every reference at the current member. That means `eComboDatasetTyp.Herkunft` for the origin box, `GeographischeEinheiten` for the geographic items, `eObjects.SearchOrt` for the cached search form, `eMapServiceLayerGeometrieType.Polygon` for the geometry check, and `FilterTextBox.eType.DropDownList` as the box type, which is what the other forms switch to as well. The Herkunft case is more than a rename. The box is named for origin, yet it was fed the facilities dataset. Using the origin dataset fixes what the user actually sees. I also add an import of `NORNERIO.MultiBaseCS.UserControls` next to the existing `.DevEx` import. It is probably needed so the renamed types resolve here; I still need to confirm which identifier depends on it.

I could have added compatibility aliases in the enum definitions so old names keep working. That would leave two names for the same thing and hide the origin-dataset mistake. The sibling files all switch to the new members directly, so I do the same and keep the codebase on one vocabulary.

Consistency inside each block is the main risk. The origin block calls `InCache`, `StdDataTable`, `ValueMember` and `ClearValues` with one dataset type. If any of them kept the old type, the cache check would consult one dataset while the table came from another. The box would then either rebuild every time or clear values against the wrong table. All four must move together. The same goes for the search form key: `Exists`, `AddObject` and `GetObject` must use the same `SearchOrt` key. Otherwise a fresh `frmSearchOrte` is created on each call, or the cast receives Nothing. Other places that cache or fetch this form under the old key still need a look, so they share the same instance.

The polygon rule keeps its meaning. Only polygon geometries set `_FilterOrte_WKT` and `_FilterOrte_Caption`, and any other type leaves the previous filter in place, as the comment says. I need to check that `Ort.Geometrietyp` is now declared as `eMapServiceLayerGeometrieType`. If it were still the old enum, the comparison could compile under loose options yet compare unrelated numeric values. `IndexColumn` stays "ID_GeographicItem". I should confirm the `GeographischeEinheiten` table still exposes that column, or the dialog will not map selections.

Tests should pin down several things. The control builds. The origin box lists origin entries, not facilities. A second initialisation with the dataset cached reuses the existing table and only clears values. Repeated place searches return the same cached form instance. Picking a polygon place sets the WKT filter and the "gespeicherter Ort" caption. Picking a non-polygon place leaves the earlier filter untouched. The geographic element dialog opens with rows keyed by `ID_GeographicItem`.